When a multi-line stock issue, stock transfer or sale can't be fully covered, some lines are posted before one runs out, leaving stock half-moved. A refused document should leave stock and stored documents exactly as they were, including lines sold as packages.

Today the callers book each line in turn through the product stock service, for example StockIssue or ProductStockTransferOut. The first line that runs short throws, but the earlier lines are already posted. Two lines of the same product can each pass alone and still exceed the stock together. So I want a single check before anything is booked, and every caller needs to run it first. On the product service I expose CheckStock over the document's units. It acts only when quantityStoring is StockQuantityStoring.Stock, since that is the mode that keeps per-store rows and refuses. In other modes it does nothing.

The stock side sums lines per product and store, and it skips lines with serials. Packages have no rows of their own. So before handing off, I expand each package into its PackageItems recursively, so nested packages resolve too. Each item's quantity is the line quantity times Item2, and it keeps the line's StoreId. A test should pin that a refused transfer or sale leaves both the stock and the stored documents untouched.